When a report has only a few items, far fewer than fit on the first page, the page count comes out as 0 or even negative instead of 1. This breaks the page label and the "more pages" decision. Any item count up to the first page's capacity should give exactly one page. Each printed page also leaks a pen and a brush, and these should be released.

The page count in the else branch is (ItemCount - CountOfFirstPage - 1) / CountOfOtherPage + 1, and one more page is added when items spill past the first page. The existing comment relies on C# truncating -1 / 8 to 0, which only works when the count is just below the first page's capacity. Once the negative numerator reaches -CountOfOtherPage, truncation gives -1 or lower, so the result is 0 or negative. With the comment's example sizes, 0 or 1 item already gives 0 pages. I will clamp the numerator with Math.Max(0, …) rather than adding special cases. That keeps the formula unchanged for the overflow case and guarantees at least 1 page. The same expression is repeated where totalPage is computed for the HasMorePages check, so both must change together or the label and the paging will disagree. I also need to reword the comment so it no longer depends on truncation.

In the page-printing routine, the fonts and the StringFormat are disposed at the end, but the pen p and the brush b are not, even though they are created on every call. They should be disposed alongside the others. A test should check the page counts for 0 items, 1 item, exactly CountOfFirstPage, CountOfFirstPage + 1, and 20. It should also confirm that HasMorePages is false for a single-page report.